Today the app can only send one kind of request to the server, a search, and when the server refuses or fails it hides the reason behind a generic "no data". We now need to run scripts for an event, fetch an event's result rows, ask for charts, show the metro screen and handle output and theory items as well as queries. Each needs its own request shape, folders and file names for its work files, and a clear alert when something cannot be done. Users should see the server's own explanation when a request fails.

Right now the model file knows just enough for searching. ResponseCode is a plain enum with NoError, OldServer and NoData. ResponseHeader stores that enum, and ServerResponse holds only a Header. ItemTypeEnum exists here with the single value Query. AlertCommand carries nothing but a code. The data controller builds every bridge call from a SearchRequest's string and type, so anything beyond a search has no model to travel in. When a call fails, the answer's message is dropped.

I am generalising the controller's ServerService so the request's type name becomes the bridge method and its property values, except RequestHeader, become the parameters. Most of this file's work follows from that. Each new call gets a small request class whose properties are its parameters, in order: MCMRequest for a script (Text, Name, R_Event, plus a RequestHeader that is skipped), CommandRequest for an event's rows, and ChartCommandRequest for a chart. The class names matter because they become the bridge method names, so I must not rename them casually. Property order also matters. The controller reads it through reflection, which in practice probably follows declaration order, so I keep the declarations in the order the server expects. The answers need somewhere to land as well: R_Event as an event of its own, Metro rows with a Name and a "1"/other Flag, and Crt for a refusal message.

For failures, ServerResponse gains a Message that the controller fills from the failed single response. ShowError can then show the server's reason, falling back to a generic error. ServerResponse now also derives from BridgeResponse, so it can go wherever a bridge answer is expected. I still need to check that BridgeResponse resolves in this namespace with the usings here. The header's code becomes a byte, with the enum byte-backed and CannotDoThat added. Every place that sets or compares the code has to cast. The controller's NoData, NoError and ShowError comparisons already do, but other callers across the project still need a look.

ItemTypeEnum leaves this file and goes into the shared EvviVio.Enumeration namespace as a byte enum with Query, Output and Theory. I add that using so PurchaseCommand keeps compiling. Identified gains a byte Type holding the kind, plus ChdId, Child and IndependentEvent, and LoadedParent gains an untyped Parent so a menu or similar can be handed through. I considered keeping a second ItemTypeEnum here, but two enums of the same name would force qualification everywhere, so moving it is cleaner.

The work-file helpers are deliberately dumb. Setting lists the three folders, the controller's Settings names each folder after its kind, and ControllerData.GetFileName joins folder, "/", the event id and ".txt". AlertCommand keeps its positional byte code and gets a second constructor taking a title, message and close action, which defaults the code to CannotDoThat. Inside the record the name ResponseCode refers to its own property, so I have to spell the enum as Model.ResponseCode. DataTimer and ResponseTypeEnum are defaults for the new ServerService overload. For now they have only Normal and the four answer kinds.

Tests should pin down several things. GetFileName should give "folder/12.txt" for event 12. The title/message constructor should yield the CannotDoThat code with all three fields kept. The bridge request built from a CommandRequest should use "CommandRequest" as the method. An MCMRequest should send Text, Name and R_Event in that order, without its RequestHeader. A failed answer should carry the server's message through to ShowError, and when there is none ShowError should fall back to the generic error.